When removing bones with the remap tool, two setups give wrong results. If a bone folds into a bone that is itself folded away, its weights land on a stale or wrong index instead of the bone the chain ends at. If a bone's target is not among a particular skin's bones, the bone is still dropped from that skin. Folded bones should end up on the final surviving bone, and a skin that lacks that bone should keep its own.

In pass 1 of the remap, a bone with a target (`m_ToAuto`) looks up only its direct target in `m_BoneLookup` and copies that entry's `m_IndexTo`. It never checks whether the target is itself folded. If the target folds further, for example arm into hand into root, the copied index is wrong. Separately, the skip condition drops every bone that has a target from the new bone list. It does this even when the target is absent from the skin being processed. In the glove case (hand and leg, no root), the hand would vanish and its vertices would have nothing valid to map to.

I'll add a helper that follows `m_ToAuto` through `m_BoneLookup` to the entry at the end of the chain. It returns that entry only if the entry has no target of its own and its `m_From` is in this skin's bones. The number of hops is capped by `m_Remap.Length`, so a cycle or a target outside the remap list gives null. Both the index assignment and the skip condition use this helper. A bone whose final target isn't in the skin is therefore kept as an ordinary bone. I should still check that pass 2 reads indices consistently when the final target comes later in the bone order. A test should cover the chain written out of list order and the bone whose target is missing from the skin. It should assert the bone arrays and the remapped weight index for both skins.